When I pick a contact from the contact pick dialog, it ignores the filter I have saved for the Contacts section. The dialog opens on the full contact list, and the filter combo either shows no filter at all or shows one that the list does not match. I want the pick to open with my chosen Contacts filter already selected, and the list limited to the contacts that filter allows, just as if I had picked that filter myself. If no saved filter applies, the full list should still appear as it does now.

Right now the pick's setup tries to restore the saved choice by assigning `Properties.Settings.Default.Filter_Contacts` to `cmb_Filter.SelectedValue`. Any exception from that is swallowed and the combo is left with nothing selected. `GetSelection` then always builds the list from `General.CacheData.Instance.ROContacts`, the full cached list, and passes it to `LoadListWithContacts`. So there are two faults. The saved filter may never be selected. Even when it is, the list the user sees is not the filter's list.

On the first fault, assigning `SelectedValue` only works if the combo has a value member that maps to the filter's ID. I probably can't rely on that for these filter objects. I could make the binding work by setting a value member, but the dialog already holds the filters it offers in `OFilters`. Finding the one whose `ID` matches the setting and assigning it to `SelectedItem` is more direct and doesn't depend on how the combo is bound. If no filter matches, `Find` returns null, nothing is selected, and the dialog falls back to the full list. That is the behaviour I want for a stale or zero setting.

On the second fault, I could hope the combo's selection-changed handling loads the filtered list when the item is set. But `GetSelection` runs afterwards and replaces the list with the full cache, so that wouldn't help. `GetSelection` has to respect the selection itself. When `cmb_Filter.SelectedItem` is set, I build a fresh `RO.Contacts`, give it that `BO.Filter.Filter` as its `Filter`, call `Load()`, and hand that list to `LoadListWithContacts`. Otherwise it keeps using the cached list. The summary comment on `GetSelection` should also say it now shows the selected filter's contacts, or else the full cached list.

Edge cases need some thought. A saved ID of 0 or one that has since been deleted must not select anything, and the `Find` approach covers that. The preselected `rint_ID` is still passed to `LoadListWithContacts` as before. If the preselected contact falls outside the filter, it simply won't be in the list, which seems consistent with a filtered view. The special "~Contacts for this vehicle~" entry and switching filters after opening should behave as they do now. The existing test already checks that the chosen filter survives adding a contact, and I'm not changing that path.

The existing test that covers adding a contact from the pick is the natural place to pin this down. I'll give the keeper a distinct category and replace the throwaway "Garages" filter with a saved "Keepers" Contacts filter, with `FilterByCarCategories` set and `SelectedCarCategories` equal to that category. I'll point `Filter_Contacts` at its ID before the dialog opens. Inside the answer callback, I'll record the combo's text and the `lst_Contacts` items before anything is changed. Then I'll assert that the combo opened on "Keepers " plus the registration and that the list held exactly the keeper. I'll also assert that the renamed filter is still among those offered, and keep the existing vehicle-contacts and after-add assertions.

Because `Filter_Contacts` is a user setting shared across the test run, I'll reset it to 0 right after `GetSelection` returns. Otherwise later tests that open the pick could inherit a filter that only matches this test's keeper. I'll reset it before the window is hidden and before the assertions, so it is restored even when an assertion fails.